The overmap code is full of compiler noise that obscures what it actually does. There are unused locals, such as a transform fetched in BuildOvermap_Regions that is never read. There are also redundant explicit casts, like int-to-float inside Rect constructors and Transform or Vector2 casts on values that already have the right type. This makes warnings hard to spot and the code harder to read. The clutter should go, with no change in behaviour.

In BuildOvermap_Regions the first line reads SpriteHolder.instance.t_pfOvermap_Map into overmap_Map_Transform. Nothing later in the lines I'm editing uses it, and I expect an unused-variable warning to confirm it is dead. Dropping it still leaves the SpriteHolder.instance access via the two texture reads that follow. Both Sprite.Create calls, one for each region's line sprite and one for spriteRegionVisibleAreas, cast texture width and height to float when building the Rect. Rect's constructor takes floats, and int converts implicitly, so the casts add nothing. I keep the pivot at (0,0) and the 100 pixels-per-unit value exactly as they are, since the comment ties the pivot to the sprite built in TintRegionColors.

I'm doing the same sweep across the handler Spawn methods, Window_Upgrades and OvermapNode. There I remove Transform casts on Instantiate results where the type should already flow through, Vector2 casts where implicit conversion exists, and pointless temporaries. For the Instantiate casts I need to check what Resource_Loader.Load returns, because removing a cast only compiles if it is already typed. No test needs new assertions. The project should build cleanly, and regions and visible-area sprites should render with identical size and pivot.